When the device is offline, nothing marks the shape and accessory data as needing a fetch, so the previewer never retries. Online, the data is flagged for refetch anyway. Failed data requests also go unhandled instead of being reported. Offline should trigger a later retry, and failed requests should be logged.

Right now GetShapeAccessoriesData only logs "Dis" when internetReachability is NotReachable and leaves NeedToRefreshData alone. On a reachable network it calls LoadData for every entry in ShapesProperties.MainMenuButtons and then sets NeedToRefreshData to true. That is backwards. The offline case is the one that leaves stale data, so it is the one that should tell PreviewerManager to fetch again on its next Start. After the requests go out, the flag should be cleared. As before, it changes as soon as the requests are sent, not when they finish, and the comments need to say so. Both RestClient chains in this class end at Then with no rejection handler, so a failed request has nowhere to go.

I'll add a Catch that logs error.Message to the shape request and to the one in LoadData. ShapeManger gets the same Catch, and SubmitPanel now checks the post result. A test should check three things: offline sets the flag, online calls LoadData once per menu button and clears the flag, and a rejected request logs its message without throwing.